The login dialog in the Eto forms code mixes naming styles for its labels. The domain label already follows the "lb" prefix convention used alongside the "tb" text boxes. The username and password labels still carry the generic designer names label1 and label2. That makes the layout code harder to read and search, and it is easy to mix the two up when adjusting positions or text. The dialog should look and behave exactly as before. Only the username and password label fields need descriptive names consistent with the rest of the form.

Right now the dialog declares two Label fields named label1 and label2. It instantiates them in the initialization method and adds them to defaultLayout at (12, 52) and (12, 89). It sets their sizes, TabIndex values of 2 and 4, and their texts "Username" and "Password". Next to them sit tbUsername, tbPassword, tbDomain and lbDomain, which already use descriptive prefixed names. The two numbered labels are the odd ones out, and nothing in their names says which field they caption.

I'm renaming them to lbUsername and lbPassword to match lbDomain. This is a pure rename. Every reference has to move together: the field declarations, the constructor calls, the defaultLayout.Add calls, the Size, TabIndex and Text assignments, and the section comments that name each control. I'm keeping every position, size, tab index and text value exactly as it is, so the rendered dialog doesn't change. I won't take this moment to touch the duplicate TabIndex of 2, which label1 shares with tbPassword. That is a separate behavioral question and doesn't belong in a naming cleanup.

The main risk is a leftover reference. Event handlers or code elsewhere in the class may still refer to label1 or label2, and I still need to check those parts of the class. A quick search of the whole project for the old names is worthwhile too. If they were ever referenced by another class, the build will flag it, since these are private fields. There's no real behavior to test. A successful build plus a manual check that the dialog still shows "Username" and "Password" at the same places is enough.